The print module still carries a ShellExecute declaration into shell32.dll that nothing appears to need. Alongside other cleanup in the printing code, such as untyped parameters and an unused registry constant, it adds noise and a dead native dependency. It should go, and invoice printing must work as before.

The partial module asModSaleInvoicePrint declares a public ShellExecute function that binds to the ANSI ShellExecuteA entry in shell32.dll and types hwnd as Integer. Nothing in the part of the module I'm editing calls it. Because it is Public in a module, though, any file in the project could be calling it without the module prefix. Before I drop it I need to search the whole project for ShellExecute. If there is a caller, I would rather move that caller to Process.Start than keep the native declaration. I don't want to move the declaration somewhere else either, since that only keeps the dead P/Invoke alive.

This belongs with the rest of the cleanup in the printing code. That means giving RecordNamePrintdistpara and pX explicit Object types, dropping the HKEY_LOCAL_MACHINE constant from PrintDialog, and qualifying Command() as Interaction.Command(). SK_BreakageInvoicePreview keeps its behaviour. There is no logic to test, so the check is that the project builds with no unresolved reference and that an invoice preview still renders.